The precompiled protobuf serializer has no writer for PlayerProfileParameters, so player profile settings cannot be saved through it. The payload carries three fields: the tab a profile opens on, the order of the stats panels, and the list of name-edit prices. Each must be written in the same wire format the model defines, so that existing readers and stored data stay compatible. A default tab of RECORD should produce no bytes, null lists should produce nothing, and an enum value that is not declared should fail loudly rather than be written.

The serializer already has hand-written Write methods for its other types, such as PlayerStatistic. PlayerProfileParameters has none, so the model cannot emit it. I'll follow the same pattern. First I reject any runtime type other than the exact class, using ThrowUnexpectedSubtype. Then I write each member in field order and finish with AppendExtensionData, so unknown fields that were kept on read are carried through.

firstTab is field 1, a DefaultTab enum. The member has no DefaultValue attribute, so its implicit default is the zero member, RECORD. I skip the field when firstTab equals RECORD. Otherwise I write a Variant header and map STATS to 1 explicitly in a switch. I don't cast the enum to int, because the switch is how the other enum writers in the serializer reject undeclared values through ThrowEnumException. The RECORD case inside the switch can never be reached after the guard, but I keep it so the mapping stays complete.

orderStats (field 2) and priceEditName (field 3) are written unpacked, with one Variant header per element, the same way DailyRewards writes its int lists. The CoverMagazine reader accepts both packed and unpacked list data, so the readers for this type probably do as well; that is worth confirming. OrderStats maps RankEvolution through MostFaced to 0 through 3. A null list writes nothing at all, and an empty list also produces no bytes.

Tests should pin down the following. A RECORD tab with null lists produces only extension data. STATS encodes as field 1 with the value 1. Each OrderStats member encodes to its own number, in list order. The prices come out as repeated field-3 varints. An out-of-range enum throws. A subclass instance throws. The matching Read for this type, and the dispatch to this writer, still need checking.